This trend-drawing utility code carries redundant casts: an explicit conversion to double when reading a curve's Y value into the error value, and an int cast wrapped around the literal -1. They add noise and draw analyser warnings. Remove them without changing behaviour.

In the status loop, when a point's status has bits set besides 0x1000, the code stores the status in iErrorCode and reads trendData.GetYVal(n + m)[iCurveNr] into dErrorvalue through an explicit double cast. Further down, prevXValue is initialised with -1 wrapped in an int cast, but -1 is already an int literal, so that cast does nothing. The double cast looks equally unneeded. If GetYVal yields a numeric type that converts implicitly to double, the assignment compiles and behaves the same without it. I still need to check the element type GetYVal returns. Only an implicit widening conversion lets me drop the cast without a compile error or a change in value.

I am only removing the casts. I leave the control flow, the 0x1000 mask test and the Int32.MaxValue and Int32.MinValue bounds unchanged. Nothing else in these spots depends on the casts. The other files touched at the same time probably get similar cleanup. A build with no new warnings, plus the existing rendering checks, should show that error values and line breaking behave as before.